The merger tool fails on real-world packages that the schema allows. It breaks when a project has no branch, when an assembly is neutral and unsigned (no culture or public key token), or when a dependency lists no dependents. It also fails to read an input file that another process has open for reading. And when one package lists the same assembly twice, the merged output should still give that assembly a single id. Merging should accept every valid package and produce one output file. Comparing dependencies that have no dependents should give sensible results instead of throwing.

Today the merger reads each input through DeserializeFrom, which opens the file with File.Open(filePath, FileMode.Open). That asks for read-write access, so it fails when another reader holds the file open with FileShare.Read. Opening with File.OpenRead asks only for read access, and that is all deserialization needs. While I am in that helper, DeserializeWithValidation never disposes the decompression stream it wraps around gzip input. Disposing it only when it differs from the input covers the plain case too. On the output side, the merger leaves its stream open if serialization throws, and it calls filesToMerge.Last(), which throws on an empty folder before the later check can reject that folder cleanly. A using block and LastOrDefault fix both.

The optional-parts failures come from value members that assume every field is set. Assembly.GetHashCode calls culture.GetHashCode() and publicKeyToken.GetHashCode() directly, so a neutral unsigned assembly with those attributes left out throws as soon as it is hashed. Dependency.Equals calls Dependents.SequenceEqual without checking for null and never checks other for null. Its GetHashCode uses Aggregate with no seed, which throws on an empty sequence. An empty Dependents element deserializes to either null or an empty array, and either one breaks it. I'd rather make these members null-tolerant than add defaults in the XML classes. Defaults would change what gets serialized back out. The missing branch attribute probably fails on a similar path that I still need to find.

For Dependency equality, two dependencies that both have null Dependents and the same Referenced should be equal. One with null dependents and one with a list should not be equal, in either direction. Comparing against null should return false. Seeding Aggregate with 0 gives a stable hash for an empty list. The same care applies to Method and Property. Their GetHashCode currently hashes the Parameters and GenericParameters arrays by reference, so two members read separately hash differently. Parameter and GenericParameter need value Equals and GetHashCode, and the arrays should be hashed by folding their element hashes. DependencyDetail.GroupDependenciesBySinglePart has the same kind of gap: a detail read with no entries has null arrays, and they should be treated as empty.

The duplicate-assembly case lives in DependencyPackageBuilder. When one package lists Shop.Web twice under two local ids, both ids should map to the same merged id, and the dependency's references should be rewritten to match. I still need to check how the builder maps local ids today.

The tests should pin down each case through the merger's own entry point. Stripping the branch, stripping culture and public key token, and appending a dependency with an empty Dependents element should each still return 0 and write exactly one file. Another test should hold the input open read-only with FileShare.Read while the merger runs. A builder test should check that the concatenated duplicates produce ids 1, 2 and 3 and that the references are rewritten to 2 and 3. A small test should cover the four Equals outcomes for a dependency without dependents.